After deleting digits with Backspace in the numeric entry control, the MIN/MAX limit check and the knob still act on the value from before the deletion. The limits and the knob should start from the number the text now shows, the same as after typing a digit.

The limit test compares m_dTimeValue against m_dMinValue while m_bttn_SetMin is enabled, and the max limit probably works the same way. The knob probably also starts from m_dTimeValue. The comment there says InsertString, the timers and the m_dValue setter keep m_dTimeValue in step with the text. The Backspace path updates the text and m_dValue, but it never copies the result into m_dTimeValue. So after a deletion the limit clamp and the knob work from a stale number, and they can clamp or step from a value the user no longer sees.

The fix is to assign m_dTimeValue = m_dValue at the end of the Backspace handler, as InsertString does. Putting it after the per-case branches means every deletion path is covered. I will also name Backspace in the limit-test comment. A test should delete a digit and check that the following clamp or knob step starts from the shortened value. It should cover a deletion that takes the value below the minimum and one that leaves it above the maximum, each checked with that limit's button enabled and disabled.